The account codes report detail form (125 frmAccountCodesReportDetail) needs to title the chain of account items it shows, so it has to fetch several AccountItem rows by their ids in one go. Today the account-item business class has no way to do this, so the form cannot build its heading.

This class already serves callers like 102 frmBanksAdd. It finds a free code at a level for a detail type and renames the item linked to a bank account, saving through db.SaveChanges. It can change items but has no read that returns many items for a set of ids. The report detail form has the ids of the items in the chain it displays and needs the matching rows to title them. I'll add a plain read that takes a list of ints and the caller's HesabdariDBDataContext and returns db.AccountItems where ids.Contains(a.ID), as a list. That gives one query, not one per id.

The result comes back in database order, not in the order of the ids, and missing ids simply drop out. The caller should probably match rows by ID instead of relying on position. An empty list should give an empty result. I'll also update the header comment to name the new caller. A test should check that only the requested items come back and that unknown ids are ignored.